The B2CEP beam-to-column end-plate connection tests have no check that the module's "clear" command works. A clear should delete the placed structural connection and the data the module keeps on the member. Without a test, a regression could leave connections or stale data behind.

The test class already drives the module through Run(), and it selects window actions through the HOSTRUN_PRESS environment variable. The existing tests cover the normal create path and the refusals, such as a concrete column. Nothing covers the clear path. The obvious shape for the test is to call Run() once to create the connection, set HOSTRUN_PRESS to "clear", and call Run() again. It then checks the document, not the module's internals. Checking the document is the better choice because clear is about what stays behind in the host.

I want to pin down three things. The second run returns Result.Succeeded. No FamilyInstance in the document is still in the OST_StructConnections category. Element 20 has no "REX DSteelConnB2CEP" entity left on it. Element 20 is the member this class already treats as the column. HOSTRUN_PRESS is probably reset between tests by the fixture, and I still need to confirm that so "clear" does not leak into the other tests.